When a new character logs in for the first time and is given its starting legs, body and head gear, that gear gives no health bonus. The equipped set is also never written to the account, so it is lost on reload. Starter gear should count toward stats and be persisted like any other equipped gear.

In the first-time setup, Player creates the legs, body and head items, adds them to inventory.items, assigns eq_legs, eq_body and eq_head, and marks them currentlyEquipped. It then sends updateGear and writeFirstTime. It never calls inventory.addStats, so healthBonus stays at zero. It also never records which items are equipped, so the account has no equipped-item lines for a fresh character. The cleanest fix is to follow the path that normal equipping already uses. After each slot is assigned I call addStats, and after writeFirstTime I run prepareWritingItems and send writeEquippedItems to the server with the three itemIDs. I prefer that over any special first-login rule.

Other tests have to change with this. The ring and stats-window tests assumed a base bonus of zero, so they should now use the sum of itemStatHealth over all the items in the inventory. In the start tests I want to pin down what the account holds after first login: the "2,4,6" line and the Legs=2, Body=4 and Head=6 lines. After a reload, healthBonus should equal the sum of the three loaded items' health stats.